When a signed-in user takes a second screenshot while an earlier one is still uploading, the new screenshot can lose its image type and be saved as Standard. Each screenshot should keep the type it was captured with, in both the gallery and the spec, whatever the upload timing.

Right now UploadScreenshot reads the shared field lastImageType twice, once for AddScreenShotToSpec and once for AddImageToGallery. Only after both calls does it reset the field to Standard. For guests nothing is awaited, so this works. For signed-in users the reset runs after PostScreenshotAsync completes. If another capture sets lastImageType during that upload, this method's reset wipes the new capture's type. This method may also read the newer capture's type instead of its own.

The fix is to copy lastImageType into a local as the method starts and reset the field right away, before any await. Both the spec and gallery calls then use the local. Moving only the reset would not be enough, because the later reads of the field would still race. A test should start an upload whose PostScreenshotAsync has not completed, then set a non-Standard type for a second capture. It should check that each screenshot gets its own type. It should also check that the guest path still records the captured type.